On a phone set to a culture with a non-Gregorian calendar, such as Thai, the timestamp string DorvenexDateTimeHelper.ToString produces carries the local calendar's year instead of the Gregorian one. That produces stamps the server cannot read. The stamp should always use the Gregorian year, whatever the device culture.

DorvenexDateTimeHelper.ToString formats the value with DorvenexDateTimeFormat, but it passes no format provider, so it falls back to CultureInfo.CurrentCulture. Under th-TH the default calendar is the Thai Buddhist one. The year part of the stamp is then shifted away from 2026, even though the digits and layout otherwise look right. The fix is to pass CultureInfo.InvariantCulture to the ToString call. That pins both the calendar and the digit formatting. The alternative would be to build the stamp by hand from Year, Month and so on, but that duplicates the format constant for no gain. ParseToDateTime probably has the same exposure and still needs a look.

The test should switch CurrentCulture to th-TH and check that 18 December 2026 09:05:07 comes out as exactly "20261218090507". It must restore the previous culture in a finally block so other tests are not affected.